Subscribing to or unsubscribing from the map's events (bounds changed, mouse down, double click, move and click) can occasionally lose an update when several threads touch the same event at once. The handwritten add/remove accessors retry a lock-free update, but their "did someone else change it?" check can wrongly conclude the update went through. The result is a handler that never fires, or one that keeps firing after removal. Event subscription should stay correct under concurrent add and remove, including when the same handler is added and removed repeatedly.

Each event accessor reads the handler field into previous, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install it only if the field still holds previous. The value returned is stored in current, and the loop repeats while current != previous. The idea is sound: if another thread got in first, the exchange returns that thread's delegate and we retry against it. The same shape appears in all ten accessors for mapBoundsChangedHandler, mapMouseDownHandler, mapMouseDoubleClickHandler, mapMouseMoveHandler and mapMouseClickHandler.

The problem is the comparison. Interlocked.CompareExchange decides by reference identity, but != on two delegate-typed operands binds to the delegate equality operator, which compares invocation lists by value. Two different delegate instances with the same targets and methods compare equal. So if another thread replaces the field with a new instance that happens to be value-equal to our snapshot (for example, it removed and then re-added the same handler, or added and removed another one), the exchange fails because the references differ, yet current != previous is false and the loop exits. Our Combine or Remove is silently dropped. The value comparison also walks invocation lists on every pass, which is wasted work in a spin loop.

The fix is to compare references, so the loop condition agrees exactly with what CompareExchange checked. Casting both sides to object makes != bind to the reference comparison. This is the same test the compiler uses for field-like events. I considered calling ReferenceEquals, but the cast keeps each accessor's shape unchanged and is just as clear. I also considered dropping the custom accessors and using a plain field-like event. The explicit fields are probably read elsewhere when the events are raised, though, and the comments in the bounds-changed accessor describe the retry behaviour on purpose, so I am keeping the structure.

Edge cases: null works as before. Combine on null gives value, and Remove down to nothing gives null. A null-versus-null reference comparison is true, so the loop ends correctly when nothing changed. Because the retry logic itself is untouched, the change only makes the loop run again in cases where it used to exit too early. It cannot loop forever, since each retry re-reads the field. The same value-equality comparison probably exists in other event accessors across the project that follow this pattern, and those still need a look so they are fixed the same way.

A test should pin down that concurrent subscription does not lose updates. One approach is to run many threads in parallel, each repeatedly adding and removing the same handler instance while also adding a distinct handler once. Afterwards, raising the event should call every distinct handler exactly once and the shared handler the expected number of times. Races are not deterministic, so the test should use enough iterations to hit the window. It should also assert the plain single-threaded add/remove behaviour for each of the five events.